On Mono, the image path field in the property grid does not work: its "..." button never opens a file dialog, so users cannot pick an image file there. The field should open a file chooser on Mono as it does on .NET. The chosen file should still be stored relative to the program's folder when it lies beneath it. Cancelling, or editing outside a property grid, should leave the value unchanged.

Today RelativeFileNameEditor derives from FileNameEditor and calls base.EditValue for the dialog. If the result is the same object as the old value, it returns that value unchanged; otherwise it passes the result through ToRelative against Application.StartupPath. On Mono, FileNameEditor is not implemented, so no dialog appears and the property cannot be edited. I could keep the subclass and branch on the runtime, but that keeps a base class that does nothing on one platform. Instead I will derive from UITypeEditor and open the dialog myself. That means overriding GetEditStyle to return Modal so the grid shows the button. EditValue then shows an OpenFileDialog, disposed through using, and hands its FileName to ToRelative. ToRelative itself does not change.

I will return the value untouched when the dialog result is not OK. I will also return it untouched when the provider is null or has no IWindowsFormsEditorService, which is the outside-a-grid case. The font editor needs the same guard, because Mono's FontEditor opens its dialog even without a grid. Tests should check that a null provider returns the same value, and that a provider without the editor service does too. ToRelative should still be tested on paths inside and outside the folder.